Importing custom attributes breaks when the relying party already has an issuance transform rule that carries no rule name. The import should skip such rules and still merge exactly one LDAP rule, because unnamed rules are common on real trusts.

When the tool merges the incoming LDAP rule, it walks the existing rules and compares names by calling `RuleName.Equals` on the existing `ClaimRuleExt`. A rule written without a name probably parses with a null `RuleName`, so that call throws instead of reporting "no match". The same pattern appears at the other merge sites, including the `clRule` comparison in the second file, so I treat them all alike. I flip the comparison so the incoming rule is the receiver. Its name comes from the tool itself and should never be null, while a null existing name now just compares false. The static `string.Equals` would also work, but flipping the receiver keeps each edit small and keeps the case-insensitive comparison.

For the test, I add to `ImportAttributesMergesOneLdapRuleIntoTheRelyingParty`. Before the import, it puts an unnamed `issue(claim = c)` rule, followed by a blank line, at the front of the trust's rules through `PsAdfs2`. This needs the `SYSATRO.Adfs2.Resources` import for `RelyingPartyTrust`. The `error` variable is probably already a test-class field. The test should pin down that the import no longer throws and that exactly one LDAP rule is merged.